The client-data test that is meant to cover stored procedures "as the forms call them" only re-types the SQL strings the forms build. If GoodsInfo, UISupportForm or BatchSetSupplyDept change their arguments, or mishandle what comes back, the test still passes. I want it to run through the real form code: GoodsInfo's stock box, the partner-balance lookup on a sale bill, and the batch supplier-to-department save. It should also check rules the current data never tests: unapproved bills and payments are left out, and only the ticked departments and categories are linked.

Right now ProceduresAsTheFormsCallThem seeds some TStockIOBill, TPayCollectBill and TSupClient rows. It then calls cd.PRunSelectCmd or X with literal strings: CGoodsStock2, CCoreGoodsStockCost, CPayCollectAccGather and three CBatchSetSupplyDept calls. Those strings are my copies of what the forms send. They prove the procedures work for those exact arguments, but nothing ties them to the forms. The count check on TSupplyDept (two rows for 962 and 963) also passes even if the category filter does nothing, because the all-partners call links 962 anyway.

The fix is to drive the forms themselves. The forms reach the database through the shared ClientShare.UISupportForm.objClientData, so I point that at cd first. For GoodsInfo I call the non-public PShowStokQty(1, 961) by reflection and read txtJStockQty. That tests the form's own argument building and its formatting of the number. For the balance I build a small DataTable with JBillType, JSupClientID and JDeptID, add a row for a 1201 bill from partner 962 in department 1, and pass it to PGetUnitCurrentBalance. That is the shape the method reads, and the text it returns is what I assert. For BatchSetSupplyDept I show the form with iFunctionID 30800 and iFuncClass 30500. I tick the first row of VUserDeptFunc and check only the tree node whose Tag is 965. Then I invoke tlbUISupport_ButtonClick with a PSave button. I could also keep the raw SQL next to these calls, but that would just duplicate coverage and keep the weak assertions, so I drop them.

The data needs changes so the assertions can tell things apart. Bill 963 becomes unapproved (JChkrID 0). GoodsInfo should then show 7, which is 10 in, minus 3 out on 962, with 963 left out. If the form or procedure counted unapproved bills it would show 3 instead. The direct CGoodsStock2 check stays as the GoodsBrowseForm case, but its end date moves to 2026-01-04, so only the 1101 bill counts and it returns 10. The balance keeps the unapproved -50 payment, so 70 shows that only approved rows count. For the batch save I add TBasicSort 965 under function 30500, put supplier 963 in that class with function 30800, and set TDepartment 1's JDeptType to 1. That type is probably what puts department 1 into the form's department list, but I need to confirm it against VUserDeptFunc. The cleanup also has to clear TSupClient 963 and TBasicSort 965 so reruns start clean.

Saving pops a confirmation. Under a test runner that would block or fail, so I need a ModalAnswer helper that captures the message text while it is alive, and I assert it contains 操作成功. Whether that helper exists in the test project yet, and how it hooks the message box, still needs a look. Showing a WinForms form also assumes the tests run on an STA thread, which I should check in the fixture setup.

Edge cases: the tree's first root node must hold the category children. Tag is compared loosely with 965, which relies on VB's late-bound comparison. If the department grid orders rows differently, Rows(0) might not be department 1, so I should verify the view's ordering or filter on JID.

What the test should pin down: GoodsInfo shows 7, and CGoodsStock2 up to 2026-01-04 gives 10. The balance text parses to 70. After the save, exactly one TSupplyDept row links 963 to department 1, and none exists for 962, the partner outside the ticked category. For the POS adjustment, I add a check that the department-specific call leaves TGoods.JSalePrice at 8. Only the later call with department 0 should move both prices to 6.5.